Two things go wrong when game events and dialogue interact. If an observer's reaction to an event starts another event, or registers or deregisters observers (as happens when a dialogue ends from inside an event callback), dispatch can skip observers, fail or deliver events to the wrong set. Every observer that was registered should still get both events, and registration changes made mid-dispatch should apply once dispatch is over. Separately, an info button shown in a dialogue message should react when the player learns the matching piece of information. Today it is never tied to that keyword.

The event manager probably loops straight over its observer list when it starts an event. An observer whose EventStarted registers or deregisters someone, or starts a nested event such as endDialogue, then changes that list while the loop is still running. Depending on the collection, this either throws or silently skips and repeats observers. That is the path taken when a dialogue ends from inside an interaction callback. I want nested StartEvent calls to dispatch right away to the current observers. Registrations and deregistrations made during any dispatch should be queued and applied in order once the outermost dispatch finishes, so a register followed by a deregister cancels out. I prefer this to copying the list on each dispatch, because a copy would still let an observer that deregistered itself receive the rest of the outer event.

The test pins down that contract. One observer, on interaction_music, registers a second observer, registers and then deregisters a third, and raises endDialogue. An observer registered after it must see endDialogue first and interaction_music second. That proves the nested event reaches it and the outer event is not cut off. The newly joined observer must not see either of those events. It must then receive a later interaction_telephone, which shows the queued registration took effect. The dropped observer must see nothing at all.

On the dialogue side, DialogueViewController creates info buttons non-interactable and keeps them so ReactToLearnedInformation can change them later. The button is never told which keyword it belongs to, so it has no way to match. I am storing the parsed key on the DialogueButtonElement when the button is built. DialogueButtonElement then needs a setter and a matching check, which I still have to write. The room test data probably needs its final message to become "Finished" text plus a "Chart" button instead of the plain "Done". The existing Room1 flow can then assert that text, call ReactToLearnedInformation with "chart", and check that the button's _button ends up disabled before the dialogue finishes.

Related fixes belong in the same pass. TranslationHandler should deregister on destroy, so a destroyed handler is not called during dispatch. Game state loaded before its manager's start should not be reset. Resuming BGM after a different track is played should not bring the paused one back. The last two get tests.